Several names in the export code say something other than what they hold, which makes it easy to reach for the wrong variable. The field with the full output path differs only by letter case from the field with the bare file name. A proxy address, an "is this link accepted" flag, a filter's extension list and a success flag all have names that are unclear or misleading. A helper called as if it returned a namespace manager actually fills one in. A credential prompt parameter also has an unclear name. I want these renamed to say what they mean, with no change in behaviour.

The exporter keeps two string fields, `_fileName` and `_filename`. `Execute` sets `_filename` to the full path it receives and sets `_fileName` to `System.IO.Path.GetFileName` of that path. The background work then uses `_filename` for the extension switch, for every `CallWebService` call, for `Process.Start` when `_openOnComplete` is set, and for the `explorer.exe /select` call on a `Win32Exception`. The two names differ only in one capital letter, and the one that looks like "a filename" is really a path. So I rename `_filename` to `_filePath` and update every use. I leave `_fileName` alone, because it really does hold just the name and is probably used for display elsewhere in the class.

I could instead rename `_fileName`, or fold the two fields into one and call `GetFileName` where the name is needed. Renaming the path field is the smaller step. It matches the local `filePath` that the send-by-mail path already builds before calling `Execute`, and it keeps this work a rename with no logic to check. I keep the `filename` parameter of `Execute` as it is, since it is public and changing it could affect callers that pass it by name.

The other names I fix are locals and one private helper. `proxyUridPingUri` becomes `proxyUri`; it is simply what `GetProxy` returns. The test that it differs from the service URL stays exactly as written. `pUriToString` is a flag set when a link's `Url` contains one of the `_acceptedUri` fragments, so `isAcceptedUri` fits and the `!` check reads naturally. `GetNamespaceManager` returns nothing and only calls `AddNamespace` on the manager it is given, so `AddNamespaces` describes it. `sCheckLegit` holds a filter's `Extensions` string, so `extensions`. `isSucceededvar` becomes `isSucceeded`. That is fine next to the `_isSucceeded` field, because the field has its own prefix and the local only lives in the send-mail method.

Outside this file, the `CredUIPromptForCredentials` import has a first parameter called `creditUR`, which is meaningless. I rename it `uiInfo`. A P/Invoke parameter name plays no part in marshalling. It only matters to C# callers that use named arguments, so I still need to search for any call that names it.

Edge cases are about missing a use. If any use of `_filename` is left, it will not compile, because the old field no longer exists. Assigning `_fileName` by mistake where the path was meant would compile but send only the bare name. So I have to check by eye that each former `_filename` use now reads `_filePath`, not `_fileName`. The same goes for `AddNamespaces`: it is private static, so its callers should all be in this class, but I still search the project to be sure.

A test should show that behaviour is unchanged. Exporting to a `.pdf` or `.swf` path should still pick the matching format in `BuildUri` and write to that full path. With open-on-complete set, `Process.Start` should get the full path. A `Win32Exception` should still open Explorer with that same path selected. Send-by-mail should still attach the file only when the export succeeded. Links containing an accepted fragment should still be left untouched, and the export filter list should be pruned the same way as before.